The simulation program and the test base class each carry their own copy of the startup sequence: seed the menu's saved-progress objects, step once, then load the main scene. Both should start the game the same way, from one place, so they cannot drift apart.

Right now Program.Main and GameTest.Play both build a "gamedata" object with gamedata and backup components, step the engine, register a "controller" scene that calls MainScene.Build, load it and step again. The copies already differ. Program creates the object and deactivates it explicitly, while the test goes through its Obj helper, which probably does the same thing, though I still need to confirm that. The object has to stay inactive until both components are attached, so that they start together and give a new player the starting values.

I'll put one static entry next to Build on MainScene that takes dt and returns the loaded scene. Program then calls it directly, and GameTest.Play becomes a one-line wrapper, so existing tests keep calling Play() unchanged. The helper uses the fully qualified SceneManager name, so both callers can drop their UnityEngine.SceneManagement import. A test should pin down that the returned scene is non-null and that its player has the starting values.